The CarCamera script has a public field called `xxxxxx`, and its comment calls it "boost car velicity". That name tells nobody what the value is. It also shows up in the Inspector with no meaning. The field holds the car's speed above 30, which drives how much the field of view widens. It should get a descriptive name so the camera's zoom logic is readable.

Right now `xxxxxx` is a public float on CarCamera. Each update it is set to the car rigidbody's velocity magnitude minus 30. Then, in the branch for FOV above 18, it is added to `DefaultFOV` plus `325*zoomRacio*Time.deltaTime` to give the camera's fieldOfView. The trailing comment ("boost car velicity") is misspelled and misleading, because the value is not a boost. It is the speed past the 30-unit threshold, and it widens the view. The explanatory comment above the calculation repeats the meaningless name. I'll rename the field to `extraSpeed`, fix both comments, and update the two places that use it. No behaviour changes, including the case where exactly 18 leaves the FOV untouched.

Because the field is public, Unity serializes it by name. Renaming it drops any value saved on scenes or prefabs. That doesn't matter here, since it is overwritten every update. I could have made it a local variable instead, but it stays public so it can still be watched in the Inspector. Other scripts that might read `xxxxxx` still need a search before I finish. A quick play check should show the same zoom at speeds above 30 as before.